When a scene that holds this UI singleton is loaded a second time, the new copy takes over Instance. Destroying a duplicate also clears Instance to null. The first, persistent instance should stay authoritative, and extra copies should go away without breaking access to it.

Right now Awake unconditionally sets mInstance to this and calls DontDestroyOnLoad on it. Each new copy therefore replaces the earlier one, and the earlier one lingers alive. OnDestroy sets mInstance to null no matter which object is being destroyed. Because of that, tearing down any stray copy leaves callers of Instance with null, even though a live persistent object still exists. The two behaviours together make the singleton unreliable whenever its scene is revisited.

I'll make it first-wins. In Awake, if mInstance is already set to a different object, the newcomer destroys its own GameObject and returns before touching mInstance or DontDestroyOnLoad. OnDestroy then clears mInstance only when it equals this. Destroying the whole GameObject rather than just the component is probably right, since the duplicate comes from a copy of the same scene object; siblings on that object should still get a look. The doc comments need updating too. A test should load the scene twice and check that Instance is still the original object and that the duplicate is gone. It should also check that destroying the original does set Instance to null.